The Android leaderboard screen still uses the old localization keys and the old leaderboard-group names. The shared string catalog has been reorganised, with keys grouped and named by screen, and the rest of the Android app is moving to the new names. The leaderboard code needs to follow, or it falls out of step with the catalog and risks failing to build or showing the wrong text. The screen should behave exactly as it does now: the same tabs, the same default tab, the same empty-state and sign-in hints, the same level label. Only the names it refers to should change.

The fragment has three tabs: private, global and friends. Each click handler sets `filterGroup`, highlights the tapped button and fills `EmptySocialMessage`. Private and global use the plain sign-in hint, under the key `name_required`. Friends uses the Facebook variant, `name_required_facebook`. When a board comes back empty, private and global leave the text blank for the current period and for period 1, and show `leaderboard_empty` for other past periods. Friends always shows `leaderboard_no_friends`. The row adapter prefixes the user's level with `fan_level`. The auto-update entry points (`AutoUpdateNewPeriod`, `AutoUpdateFollowingLeaderboardItems`, `AutoUpdateMyLeaderboardItems`, `AutoUpdateMyPrivateLeaderboardItems`) each check `filterGroup` against one of `privateLeaderboard`, `publicLeaderboard` or `friendLeaderboard`.

The need is renaming, not behaviour. The catalog now names keys by screen. The login screen, for example, moves to `landing_terms_and_conditions`, `landing_privacy_policy` and `button_logout`. So this screen should use `leaderboard_login_prompt`, `leaderboard_footer_login`, `leaderboard_footer_add_friends` and `leaderboard_level`. The group values become `PRIVATE`, `GLOBAL` and `FRIENDS`. I map each old key to its replacement one-for-one. I am not merging private and global onto one code path, even though their empty-state branches are identical. Keeping the structure the same makes the change easy to review as a pure rename.

Imports are the other part. The row adapter reads `TurboState` bare, through `using static Turbo.Shared.ApplicationState`. I would rather qualify it as `ApplicationState.TurboState`, which is how `AutoUpdateNewPeriod` already reaches `gametableGameData`. Then the static import and the `Turbo.Shared` using can go. Since `ApplicationState.TurboState` already compiles in this file, `ApplicationState` probably resolves through the enclosing namespace. I still need to confirm nothing else in the file leans on `Turbo.Shared`. `Android.Support.V4.Widget` appears unused and can go as well.

The mapping needs care. The friends tab's hint must stay the Facebook-flavoured text. If `leaderboard_footer_login` and `leaderboard_login_prompt` were swapped, it would compile and quietly show the wrong sentence. The same goes for the empty friends board, which must keep its "add friends" meaning and not turn into the generic empty message. I should check that each new key exists in every locale file and that its wording matches the old one. A key missing from a locale would probably surface as blank or fallback text, not a build error.

Everything else must stay put. `Reload` still resets to private when that tab is available and to global otherwise, overwriting whatever the user had picked, as its comment says. The period-1 and current-period blank rule stays. The merge of top items with the user's items for the global and private boards stays. Only the literals those branches compare against change. I also need to search the project for other uses of the old enum members and keys, because any file still naming them will break once the old names are gone.

A test should tap each tab and check `filterGroup` and the hint text for that tab. It should show an empty friends board for both a current and a past period and expect the add-friends text both times. It should show empty private and global boards for period 1, the current period and an older period. It should check that a row prints the level with the new label. It should also confirm that each auto-update method only acts when its matching group is selected, so the renamed comparisons did not get crossed.